The code still uses the old enum member names ISHLevel.Lng, IshValueType.Element, ISHType.CT_TOPIC and CardTypeElement.User. These no longer match the renamed enums, so the publication output code and other callers no longer build. They should use the current names, and behaviour should stay the same.

The PublicationOutput constructor passes ISHLevel.Lng to its base. GetObjectName formats the output format with IshValueType.Element. The enums these refer to have been renamed. The level enum now spells out Language and Version, the value type uses lowercase element, topics appear as ISHType.ISHModule, and the user card type is CardTypeElement.USER. So every call site has to move to the new names together, or the build breaks. In this file that means the base call becomes ISHLevel.Language and the formatting call becomes IshValueType.element. The false flag and the surrounding try/catch fallback to base.GetObjectName stay as they are.

I'm doing a straight rename rather than adding old-name aliases on the enums. Aliases would keep two spellings alive, and every other use is being migrated now anyway. Several helpers, the project creation code and PublicationOutputObject make the same substitutions.

Wherever an enum is turned into a string (ToString or ElementName), the text it produces probably changes, so that still needs a check. A test should confirm that a new PublicationOutput is created at language level and that GetObjectName still returns the same name format.